The drawing code for the building preview, the human sprites and the uniform screen is hard to read. Several draw calls wrap arguments in casts to int that appear to do nothing, and in two places a local called DOWN holds an offset that moves the preview left or right, not down. I want these spots cleaned up so the intent is clear: drop the casts that add nothing and give the offset a name that says what it does. Nothing on screen should change. Every sprite must keep its current position, source rectangle, face, body, pose and fire state.

The building preview is centred on x=120 and nudged by KentikuZX. Its bottom edge sits on y=144. Each of the three DrawImage branches, for the season image, imgBill[13] and imgSeasonB, casts to int the whole x expression, the whole y expression and the two KentikuShort source coordinates. Several DrawHuman calls do the same to the face index, the literal 0, the constants 56 and 122, the halves and quarters of btime, and one HumanFireNow argument. Separately, two blocks declare a local DOWN that becomes 15 when KentikuKatati is 1 and -15 when it is 2. That value is added to an x coordinate, either 90 in the first DrawBillSample call or the 64-centred expression in the clipped one. So the name says vertical when the movement is horizontal, and the comment above it already says left and right.

The casts are worth removing only if they truly do nothing. Dropping one is behaviour-neutral only when the operand is already an int. Before touching anything I need to confirm the declared types of KentikuHX, KentikuHY, KentikuZX, the KentikuShort arrays, HumanFace, HumanFireNow and btime. The risky ones are the casts that wrap a larger expression. If KentikuHX held floating values, then HX / 2 would keep its fraction until the outer cast, and removing the cast would either fail to compile or shift a pixel. The same applies to btime / 2 and btime / 4 in the walking human: if btime is not an integer, the truncation point moves. If all of these are int, which the current integer-style arithmetic suggests, the arithmetic and the division rounding stay exactly the same.

For the offset I am choosing a rename rather than restructuring the logic. Folding the Katati check into a helper would remove the duplicated if/else, but it would widen a cleanup that is meant to change nothing. A local named shift describes the value honestly, and the comment at the second site already works through an example using the offset. Both blocks declare their own local, so the rename has to happen in both places, in the comment example, and in both DrawBillSample uses. The conditions stay as they are: 1 gives +15, 2 gives -15, and anything else leaves 0.

I am not trying to remove every cast in the file in one pass. Some calls nearby, such as the second argument line of the walking human at 549 and the face argument in the FormTime branch, will still carry (int). That is harmless, and I can revisit them once the types are confirmed everywhere. What matters is that whatever I do remove is verified redundant.

The edge cases are all about rounding and overload resolution. If DrawImage or DrawHuman have overloads that differ in numeric parameter types, removing a cast could quietly pick a different overload. I should check the signatures and confirm the same method is still chosen. A negative intermediate, such as a small HX offset pushing x below zero, behaves the same either way as long as the operands are integral.

A test should pin down the drawn coordinates, not the source text. The existing comments give concrete values worth asserting. A width of 40 with ZX 0 should still draw the season sprite at x=100. HX 30, ZX 2 and shift 15 should still put the clipped preview at 66. The unclipped preview should land at 105, 90 or 75 for Katati 1, 0 and 2. For the walking human, a few btime values should give the same x and y as before, including odd values where dividing by 2 or 4 truncates.